The export test for the cabinet side panel only checks the prefixes and suffixes of the edge-banding and shelf-hole records. It never checks the coordinates, thickness, normals or positions in between. An export can therefore put an edge band on the wrong side, give it a wrong normal, or shift the hole row, and the test still passes. I want the test to pin down the whole record for each edge band, the supporting-side origin and direction, and the shelf-hole series start and end points, so that geometry regressions in the exported file are caught.

Right now the [Bordature] section is checked loosely. Bordo0 is tested only by its prefix and its trailing material fields, "|ABS oak|ABS|1|0|1|a|". Bordo2 and LatoAppoggio are tested by prefix alone. In the hole block, the DefForo line is checked at both ends. Serie_1 is checked only as "Serie_1|" plus "|3|12.000000", which says there are three holes at 12 mm depth but nothing about where they are. The numeric fields in the middle, such as the segment endpoints, thickness and normal vector, are never asserted. Those fields are the part most likely to break when someone touches the geometry code.

I'll replace these partial checks with exact Assert.Equal lines wherever the full record is deterministic. Bordo0 runs from 0,0,0 to 560,0,0 with thickness 2 and normal 0,-1,0. Bordo2 runs from 560,720,0 to 0,720,0 with thickness 1, normal 0,1,0, and trailing fields 2|0|0|c. Serie_1 starts at 37,300,18 and ends at 37,364,18: three holes 32 mm apart on the top face, since the panel is 18 thick. For LatoAppoggio I'll pin only the leading origin and end point, 0,0,0 to 560,0,0, because that is the reference edge that matters. I'm leaving the rest of that line and the DefForo checks unchanged. I'll add short comments stating that the first edge is the reference edge and describing the hole spacing, so the literal numbers can be read.

Exact string matches are brittle when number formatting changes. That is acceptable here, because the format (six decimals for lengths, ten for normals) is itself part of what the downstream consumer expects. The values have to match what the exporter currently emits, so I'll check the real output before committing to the literals. If the exporter disagrees, that is a real bug to fix, not something to paper over in the test.